A save profile whose name contains a dot, such as one ending in ".2", is probably cut short when profiles are listed or loaded, so it shows up under the wrong name or not at all. Such profiles should list and load under their full name.

The profile name is probably taken from the save file's name, and the part after the first or last dot is likely treated as an extension. If so, a profile ending in ".2" ends up listed and loaded under a shorter name, and its progress is lost from the player's point of view. I still need to look at where the progress service turns file names into profile names and where it builds paths when writing. Any fix should strip only the real save extension and keep dots in the profile name. Reading and writing should agree on the name.

The test should cover the whole round trip through the booted IReadWriteProgressService. It writes data for a fresh profile with ".2" added to its name, then calls GetProfiles and runs frames until the result arrives. It checks two things: the Profiles list holds the exact name, and one loaded ProgressData reports that same Profile, which catches truncation on either path.